When the reels cycle through winning paylines, the line shown before doesn't stop when the next one appears. The first line never stops, so two lines animate at once. Wins flagged as a win alert should also get the same win-sound treatment as long or big wins.

In the line-cycling code, the stop call runs just before `lineIndex++`. It targets `drawList[lineIndex - 1]`, and the comment claims `lineIndex` was already advanced, but it hasn't been yet. So the line currently on screen keeps running while the next one starts, and one line back gets stopped instead. When `lineIndex` is 0, nothing is stopped at all. The fix is to stop `drawList[lineIndex]` and guard with `lineIndex >= 0`, which still covers a possible -1 starting value. I still need to check how the index behaves where looping wraps it back. A test should confirm that after each advance exactly one line is animating, including the moment the second line replaces the first.

For sound, the second argument to `PlayWinSound` is true only when `duration >= 3000f` or `MaxWinCount > 4`. A `WinAlert` win with a short duration and few symbols therefore misses that treatment, even though `WinAlert` is already passed last. I'll add `payLines.WinAlert` to that condition and leave the other arguments as they are. A test should assert the flag is true for a short win-alert win.